In the receipts/payments report, a document whose status matches none of the four handled cases shows the previous document's status label. On the first row it shows an empty label instead. Such rows should show an empty label, so unrelated status text never leaks onto them.

Right now both loops, the one over q1 and the one over q2, declare their label strings f1 and f2 once, before the foreach. Each iteration switches on (VaziatBargeh)f.Dom_ID_Vaziat and assigns a label only for the known cases. When Dom_ID_Vaziat holds some other value, the variable still carries whatever the previous row set, and that stale text ends up in the report. The existing comment even describes this carry-over.

The smallest fix is to clear f1 and f2 to string.Empty at the top of each iteration. I could add a default branch to each switch instead, but clearing at the top also covers any case body that exits without assigning. It keeps the outer declaration so later uses inside the loop are unchanged, and I'll update the comment to match. A test should feed a known status, then an unknown one, and check that the second row's label is empty in both loops.